The coupler classes in DALDETIA still point at the AlroLix shared library, both in their using directives and in the ICouplerTS interface they implement. That library has been renamed to MPModel. CTCL1 and its sibling couplers need to compile against MPModel, so the project builds cleanly after the rename.

CTCL1 imports AlroLix.Interfaces and names AlroLix.DALDETIA.ICouplerTS by its full path in its base list. Once the shared assembly's namespaces become MPModel, neither reference resolves and the class stops compiling. This is a namespace rename, not a behaviour change. I swap the root prefix to MPModel and keep the same sub-namespaces, Interfaces and DALDETIA. That way every type, such as ICouplerTS and ISynchCommunicator, keeps its name and members.

I could add a namespace alias or a global using to hide the rename. But the other couplers already write the full AlroLix path inline, and a plain textual swap keeps them all consistent and easy to search. The same edit is needed in CSCL1, CTC2Spy, CMCL1, CTC3, CTC3Spy, CMC1, CCSWP, CMHC6, CC3, CMP007 and CSC1, including fully qualified constructor parameters. I should grep for any leftover AlroLix references and check the project's assembly reference. The real test is a full build, plus checking that the coupler factory still creates CTCL1 and that it exposes ICouplerTS.